The product presence check in the connectivity code stores its result in a local variable with a snake_case name, product_presence. The rest of the C# code uses camelCase locals, so this one stands out. It should be renamed to match convention without changing behaviour.

In the presence check, when connectionIdentifier is not null, the code asks this.fuseDetection.ProductPresence.ReadProductPresence for the state. It stores that state in a local named product_presence. It then sets isPresence to true only when the state equals enumDtlProductPresenceStateConnectedProductPresent. The logic is fine. The only problem is that the local's name breaks the camelCase convention used for C# locals, which makes the code read inconsistently and may trip style analysers.

I'll rename it to productPresence, both where it is declared and in the comparison. Because the variable is local to this block, nothing outside it can refer to it, so no other file needs to change. I'll leave the enum member names and the comment about unknown ids alone. The null guard, the comparison target and the isPresence assignment stay exactly as they are. No new test is needed. Existing presence tests, if there are any, should still pass unchanged, and a compile is the main check.